When activation with a typed serial is refused, the refusal message appears and the serial box hides, but the status label beside the serial button keeps whatever text it last had instead of going back to its starting text. After a refusal the dialog should look the way it did before the attempt, and the licence tests should check this so it does not regress.

In ActivationForm, OnActivationFailed shows the refusal in a message box, re-enables SerialButton and clears the wait cursor. It never touches SerialStatusLabel, so after a refused typed serial the label still shows its text from before the refusal. The fix belongs in that handler: after the message box, set SerialStatusLabel back to the starting status text, the same StringDecoder entry the label starts with. Resetting it there, rather than at the start of the next click, means the label is correct as soon as the refusal is dealt with, even if the user never clicks again. The hardware-ID path is a separate case: its refusal only sets the status label to its own text and shows the box again, and I leave that alone.

In TheSerialButtonSendsTheTypedSerialThenTriesTheHardwareId I capture the label text right after the wait for one message and an enabled button, and before the second click. That second click overwrites the label with the hardware-ID refusal text, so reading any later would miss the reset. The wait is enough, because the handler sets the label before it re-enables the button. I compare against StringDecoder.Decode with the same id instead of a literal, so the test stays in step with the form. The doc comment also needs a line saying that the status goes back to its starting text after the first refusal.